The tile-shape enum has been consolidated, and "no collision" is now a single value. This spot still checks the two tiles above a normal floor tile against the old empty-shape name, so the code no longer builds. It should compile again and treat those tiles as open space the same way the rest of the gameplay code does.

This code searches a column for a floor spot. It accepts a tile whose shape is solid or oneway and whose type is Normal, but only when the two tiles directly above it, at y - 1 and y - 2, have no collision. Today that test compares against TileShape.Empty. The project is settling on one name for "no collision shape," TileShape.None. Other places used CollisionTile.Shape.Empty, TileShape.Empty or TileShape.Air, and those are moving to TileShape.None as well. If I leave this one behind, it either won't compile or it tests a value that is no longer used. In both cases the body could stand on a tile with something overhead, or never find a valid spot.

The fix is to swap the name in both comparisons and keep the logic as it is. I don't want an extra check such as "not solid," because that would also let half-solid and angled shapes through as headroom. That is a real change in behaviour. The bounds are unchanged: y - 1 and y - 2 near the top row work exactly as before. A test should place a normal floor tile under two None tiles and check that it is chosen. It should also confirm that the tile is rejected when either tile above is solid or oneway.